Several parts of new-row generation and game reset misbehave. At waves 30, 50 and 80 a row gets the top health multiplier instead of its tier's. The rare high-health block never appears. In a rectangle row, each bar is weaker than the one before it. One fixed start angle is 235° instead of 225°, so it breaks the 45° steps. Starting a new game keeps the previous game's double-power count. Rows should follow the intended difficulty curve, every rectangle bar should get the same three-quarter reduction, and every new game should start clean.

The wave tiers in the segment multiplier use `Wave < 30`, then `Wave >= 31 && Wave < 50`, and so on. Waves 30, 50 and 80 fail every branch and fall to the else, so they get a multiplier of 10. That is a spike far above their neighbours. I'll start each tier's lower bound at the previous tier's upper bound, so the ranges are contiguous and the else is only reached from 100 on. In the health distribution, `sr > 0.5f` is tested first, so the `sr > 0.8f` branch can never run and the 20–25 spike never happens. Bounding the first branch with `sr <= 0.8f` fixes this and keeps the rest of the order. The rotation table's 235 is a typo for 225.

The rectangle case is the subtle one. Inside the per-block loop over `i`, the code loops over every entry `j` of `distributedHealth` and scales all of them by 0.75. By the time bar `i` is initialized, its entry has been scaled i+1 times, so later bars are weaker. The clamp to 1 happens after each scaling pass. Running the full pass once before the loop would also work. Scaling only `distributedHealth[i]` right where it is used is the smaller change and keeps the clamp with it, so that is the one I'll make.

The reset path fades `doublePowerIcon` but never clears `DOUBLE_POWER_POWERUPS`. The tests currently zero it in their constructor, and that workaround can go once the reset does it. A test should call `GenerateSegment` through reflection at wave 30 and check that a non-rectangle row's health sum stays within the tier-6 budget. Over many rectangle rows, it should also check that the last bar's total health is close to the first bar's. The other input and timing changes in the tests belong to separate fixes.